Dragging an item from this form onto the tree is refused under Mono. The drag sources hand over a Bitmap from imageList1, but the tree only accepts DataFormats.Bitmap, which Mono never produces from that object. The drop should be accepted on Mono too, so devices can be added by drag and drop.

At present ultraTree1_DragEnter checks e.Data.GetDataPresent(DataFormats.Bitmap) and sets the effect to Copy only when that format is present. On Windows the clipboard layer converts a System.Drawing.Bitmap placed in a DataObject into the Bitmap format. Mono's DataObject has no such conversion: the object is stored under its type name only, so the check fails and the effect stays None. The drop never happens, even though ultraTree1_DragDrop itself does not need the data.

The simplest check that works on both runtimes is to ask for the type itself, GetDataPresent(typeof(System.Drawing.Bitmap)). That matches how DoDragDrop stores an image from imageList1 on both platforms. I would rather not accept everything, so that foreign drags stay refused. A test should build a DataObject from one of imageList1's images, call DragEnter with it, and assert that the effect is Copy.